When a user taps the chat tab again while the switch to the tours screen is still running, the app can end up without the chat list. Tapping back to the chats quickly should always show the chats, e.g. "Team Frühdienst", so users never land on a wrong or empty screen.

Only a test is added here; no other code file changes with it. It pins down a race in tab navigation. The test logs in as anna.admin, opens Chats and waits for "Team Frühdienst". It then taps ic_car.png through test.Host.Invoke, which probably returns before the tours transition finishes. Next it spins until ic_message.png is on the screen, with a 5000 ms limit. Then it taps that icon at once, calls test.Host.WaitIdle, and asserts that "Team Frühdienst" is visible. I route the taps through Host.Invoke and Screen.Execute rather than test.Do, because test.Do probably waits for the screen to settle, and the race would never happen.

The edge case is a late completion of the tours switch that overwrites the chat screen after the second tap. WaitIdle makes sure both transitions have run out before the check. So the test asserts what the user sees in the end, not an intermediate state. Whether the navigation code already handles this still needs a look.